The plugin keeps its BotManager in a private field called `bot`. That name reads as if it held a single bot, when the object actually manages a collection of bots. The field should get a name that says it is the manager, so the plugin code stays clear to read.

Right now FakeFriendPlugin stores a BotManager in a field named `bot`. The plugin builds it, calls Hook on it, passes it to the BotPanel, calls Unhook on it in OnDestroy, and calls FixedUpdate on it inside the try/catch. The tests reach into the manager's Bots list by indexing, so the field clearly holds several bots. Calling it `bot` is misleading, especially in a class where individual FakeBot objects also come up. I'm renaming it to `manager`, which matches the type name. `botManager` would also work, but it is longer and repeats the type without adding anything.

Because the field is private, the compiler catches every use inside the plugin. The lifecycle calls and the BotPanel construction keep the same behaviour. One thing the compiler misses: the test helper BotOf reads the field through reflection by its string name, "bot". It has to change to "manager" at the same time. Otherwise GetField returns null and the tests fail at runtime. It's also probably worth searching the rest of the project for other reflection lookups that use the old name. The existing tests that go through BotOf already cover this, so they need no new assertions.